The salesperson POS summary query returns a transaction-line date that is not part of the grouping. Depending on database settings it either fails outright or shows an arbitrary line's date. I want each grouped row to show a well-defined date, with totals unchanged.

The query sums price, quantity and price times quantity per terminal, batch, open date and staff. It also selects PosTransData_Date as a bare column. That column is probably not in the GROUP BY clause, which I still need to confirm. If so, a server running with strict grouping rules rejects the query. A lenient server returns whichever line's date it happens to pick, so the date shown next to a batch's totals is not reliable.

Adding PosTransData_Date to the GROUP BY would be wrong, because it would split one batch's totals into separate rows per line date. Wrapping it in MAX keeps one row per group and shows the latest line date, which seems the sensible "as of" value. I keep the alias PosTransData_Date so code that reads the result by that column name keeps working. A test should check that the query runs under strict grouping, that the date equals the latest line date in the batch, and that PRC, QTY and TOT are unchanged.